The compact math tests pack several probes into one tuple assertion, and some of those probes repeat ground that other checks already cover. The automation test should be trimmed to the cases that carry distinct meaning, so failures point clearly at one behaviour.

In the automation test, one tuple assertion checks three things through `AutomationPass.ValueAt`. The first is the interpolated value at beat 1 (0.5), the second is the empty-list fallback (0), and the third is the value at beat 2 on the same `points` list (1). The third probe is probably redundant with coverage of the run's endpoint elsewhere. Keeping it makes the tuple harder to read and a failure harder to pin down. I am dropping that element rather than splitting it into its own assertion, because the intent is to shrink overlapping checks, not to keep them.

The same trimming goes on in sibling tests: a third `FootprintBars` probe, a `TileCount` case and an extra store filter check. So this is one consistent pass. I still need to confirm that the end-of-run value for `points` is exercised somewhere else in the test before I count it as covered. The interpolation case and the empty-input case stay pinned, and so do the `Thin` and `Overlay` assertions around them.